Two upgrade steps in the AxiumSql database upgrade disable table triggers before altering tables. One disables USERS triggers while adding DeletePerioExam to USERS and USERSHIS. The other disables PTPERIO triggers while adding DelDate and DelUser to PTPERIO and PTPERHIS. Both then rerun a history script. Today the triggers are turned back on only when every step succeeds. If an ALTER or the script fails, the database is left with those triggers off, and history auditing stops silently. The triggers should always be turned back on, whether the step succeeds or fails.

Both upgrade steps follow the same pattern. They call DisableTriggers on a table and keep the returned list. They build TableHelper instances and call ExecuteAlterTable on the base table and its history table, logging if a column was added. Then they run a history script through DbManager.ExecuteScript: createusershis.sql for USERS, createptperhis.sql for PTPERIO. Only after that do they call EnableTriggers with the saved list. The comments above each block even say this: triggers come back "only if nothing threw" or "only if no exception was thrown".

The cause is plain sequencing. EnableTriggers is the last ordinary statement. Any exception from TableHelper, from ExecuteAlterTable or from ExecuteScript skips it. In the PTPERIO method, each step already has its own try/catch that logs and rethrows as AxiumDBUpgradeErrorException, so the exception leaves the method before EnableTriggers. The USERS block sits inside an outer try whose catch I still need to check, but either way the line that re-enables triggers is never reached. After a failed upgrade, USERS or PTPERIO is left with its triggers disabled. That matters more than the failure itself, because the history tables stop being maintained and nobody notices.

The fix I want is a try/finally that begins right after DisableTriggers and calls EnableTriggers(ls) or EnableTriggers(triggersDisabled) in the finally. I keep DisableTriggers outside the try. If disabling itself throws, there is no list to restore, and calling EnableTriggers with an unassigned variable would not compile anyway. I considered adding EnableTriggers to each existing catch in the PTPERIO method. That would repeat the call three times and still miss exceptions that are not AxiumDBUpgradeErrorException, since the first two catches only handle that type. A single finally covers every path once.

For PTPERIO, I keep the three inner try/catch blocks as they are, nested inside the new outer try. They still log and wrap exceptions the same way, so callers see the same exception types as before. For USERS, I move the TableHelper work and the script call into the new try and leave the surrounding outer try/catch alone. I also update both comments so they no longer say re-enabling depends on success.

There are edge cases. If EnableTriggers throws inside the finally, that exception replaces the original one. I accept this, because a failure to re-enable triggers is itself worth surfacing, but the original cause is then only in the earlier Log call in the PTPERIO inner catches. In the failure path the history script may not have run. Re-enabling triggers whose source may not match the new columns could then make them invalid. That is still better than leaving them silently off, and rerunning the upgrade recreates them. DisableTriggers probably returns only the triggers that were enabled before, so restoring that list should not turn on triggers that were deliberately off. I should confirm that in its implementation.

For tests, I want to make ExecuteAlterTable or ExecuteScript throw for each table, then assert that EnableTriggers is called with the same list DisableTriggers returned. I also want to assert that the exception still propagates, as AxiumDBUpgradeErrorException for PTPERIO. A success-path test should confirm that EnableTriggers runs exactly once, after the script executes.